In the Dosino editors (eject, aspirate, dose and fill), picking a different unit in the unit combo does not stick. The entry's index and cylinder volume should follow the unit that was chosen, so a unit with a 20 mL cylinder actually gets 20 as its cylinder volume. Right now the selection can fall back or fail while the editor rebinds, so the saved entry ends up wrong.

When the index combo changes, each of the four Dosino controls resets the rate and some other fields. It then assigns DataSource from DosinoDataSource(ConfigurationObject, DataSource), clears its bindings with ClearDataBindings and calls InitializeDataSource with the new DataSource. The trouble is that clearing and re-adding bindings raises the combo's own value events. The handlers see a non-null DataSource that is only half rebound, so they re-enter. That probably pushes the old index back into the entry, or throws, and the picked unit is lost. I could add a reentrancy flag to each control, but the handlers already work through DataSource, so nulling it is a smaller change. I'll build the new data source into a local, set DataSource to null while I clear and rebind, then assign the local afterwards. That means the handlers need to ignore a null DataSource, and I still need to check that they really do. All four controls need the same edit, and their comments should say why DataSource is null at that point.

The test should cover all four editors through one loop. It uses a configuration with two 800 devices, index 0 with volume 10 and index 1 with volume 20, and an entry starting at Index 1. It reaches the private ultraComboEditorIndex by reflection and sets it to 2. Then it asserts that Index is 2 and CylinderVolume is 20. An exception from setting the combo is wrapped with the editor's name so I can tell which control broke.